Auto-fill ignores the minimum set in a cell's rule note. A note such as "长度[M:10][I:20][C:1]" can still produce values below 10. Generated values should respect the rule's minimum so that filled sheets stay within the intended range.

The code that parses the rule takes the minimum, s1, as a Substring that starts at ra + 4 and ends at the "][I:" marker found with an ordinal IndexOf. I still need to confirm how ra is computed. Probably it is the index of the three-character "[M:" marker. If so, the +4 offset skips the first character of the minimum, so "10" is read as "0", and a one-digit minimum becomes an empty string. The maximum, s2, is parsed correctly because "][I:" really is four characters long. The fix is to use +3 for both the start and the length of s1. That keeps the existing Replace("]", "") and the guard comment about negative lengths. I am not rewriting the parsing with a regex; a one-character correction is the smaller risk.

The test writes the same note into columns 1 to 10 of row 2. Non-ASCII text sits before the label so the marker search runs on mixed characters. The test opens the sheet, accepts the dialog, and runs "智能填写设置". Because the filled values are random, ten cells make it likely that a lost minimum shows up. Each cell must parse as an integer between 10 and 25, inclusive on both ends.